The main text's appearance dialog has to give back everything the caller gives it. The caller sets every font, colour and alignment, the title, note and picture markers, the tab width, the margins and the spacing, then reads them all back after OK. If any value is dropped or reset on the way, the user's formatting quietly changes. Cancel must close the dialog with a cancel result. OK must return every value untouched except the ones the user edited. A blank title marker should not replace the existing one.

The dialog keeps its settings as public properties over three arrays: 17 fonts, 21 colours and 13 alignment bytes. It also has the marker strings, tab width, margins and spacing. Each list row edits one styled part of the text in place. With that many properties it is easy to forget one when loading the controls or writing them back on OK, and no single manual check would catch it. I want one test that covers the whole surface.

I will build the form, set the scalar values by hand, and reflect over the properties declared on the form itself so that inherited Form members are left out. Each font and colour property gets a distinct value from a running counter, and each byte property gets the counter modulo 2. Distinct values matter: if two rows shared an array slot or swapped indices, a read-back would pick up a neighbour's value and the comparison would fail. I will also assert that there are 60 such properties. If someone adds a property later, that count breaks and makes them look at this test again.

The test has two runs. The first only clicks Cancel and checks for DialogResult.Cancel. The second changes a few things and presses OK. It selects row 3 and sets the alignment combo to index 2. It raises Cmb_Align_SelectionChangeCommitted, because setting SelectedIndex in code does not fire that event. It ticks chk_AlgLine, clears txt_Title, puts "M" in txt_Memo and sets num_Tab to 8. I expect LeverIsMiddle_03 to become 2, Alg_Line 1, old_MemoStr "M" and tabToSapce 8, with every other property equal to its value before. That includes old_TitleStr staying "#", which pins down the rule that an empty title marker does not replace the old one.

The dialog runs through the Show, Find and Raise helpers, which this test class probably already has. I need to check that Show drives the modal loop the way these calls expect. The font assertions compare Font instances with Equals, so I should confirm the form hands back the same or equal objects and does not rebuild fonts through some other path.